Several names in the Lua extension are misspelled or misleading: `listFunRret` in `fnGetScriptFunNames`, `lColor` for a list of dot-separated name parts, `msLassError`, `sSrript`, and a form-closing handler named for the regex form. These make the code harder to read and search. They should be given correct, descriptive names without changing behaviour.

`fnGetScriptFunNames` greps the script text for `function ...(...)` lines. For each match it pulls out the name with a second regex and collects the names in a list called `listFunRret`. That name looks like a typo of "ret" and says nothing about what is in the list, so I'll call it `listFunNames`. This is a local rename only. The regexes, the `v.Count==2` check and the return value stay exactly as they are, including the known weakness that "function" inside comments or strings also matches.

The same cleanup touches other files. `lColor` becomes `lsName` where paths are split on dots. The public field `msLassError` on `CLua` becomes `msLastError`. Since that field is public, every reader has to follow, and the test that asserts on it must use the new name; any other callers still need a check. I'll also rename `sSrript` to `sScript`, rename `fnRemoveExecute`'s parameter, and rename `CFormRegex_FormClosing` together with its event hookup. The existing tests are enough, because they already assert the error text reaches that field.